When a music clip is requested that one of the music sources is already playing, the controller never notices and starts it again instead of reusing the playing source. Separately, loading FTUE voice-over with clearing requested wipes more than the FTUE voice-over dictionary. Both should behave as intended.

In the loop over MusicAudioSource, the duplicate-detection condition requires a source's clip to be both null and non-null at once. So it can never be true, and AlreadyPlayingIndex is never set. I want that branch to fire when the requested clip is non-null, the source is actually playing, and its clip has the same name. The clip!=null guard matters because clip.name would throw on a null argument. The isPlaying check keeps an idle source that still holds the old clip from counting as "already playing". Matching by name stays as it was.

In the FTUE voice-over setup, bClear currently calls ClearVOAudio(false). That probably does more than empty FtueVOAudioDict, perhaps stopping or releasing other VO, and I still need to check what it touches. The intent here is only to reset the FTUE dictionary before refilling it, so I'll clear FtueVOAudioDict directly.

A test should pin down three things:
- requesting a clip that is currently playing sets AlreadyPlayingIndex;
- a stopped source with the same clip is not treated as playing;
- a null clip doesn't throw.